When the other rect's offset is negative on either axis, the beat centre is clamped to the wrong area. The allowed region slides sideways instead of shrinking, so the beat can end up in the wrong place. Clamping should stay inside the intended bounds on both sides.

Before the beat centre is clamped into `margin`, the code trims that rect by `vOtherRectOffset`. For a positive offset it lowers `xMax` or `yMax`, which is correct. For a zero or negative offset it does `margin.x += offset`. On a Unity Rect, writing `x` moves the whole rect and keeps its width, so `xMax` moves as well. Adding a negative value also pushes the left edge further left. The result is a region that is shifted the wrong way rather than shrunk.

The fix is to move only the min edge by subtracting the negative offset: `margin.xMin -= offset`, and the same for `yMin`. This raises the minimum and leaves `xMax` and `yMax` where they are. It mirrors the positive branch, and the clamp lines that follow stay unchanged. A zero offset changes nothing in either branch. A test should use a negative offset and check that the clamp's min bound rises by its magnitude while the max bound does not move. It is probably worth checking whether other places in the project adjust a Rect through `x` or `y` in the same way.